The import tests depend on a workbook fixture that carries both an empty "Kosong" sheet and a deliberately mistyped "Salah" sheet. The blank-versus-mistyped cell check built on that second sheet is being dropped, and other test files are being trimmed alongside it. What is wanted is for the remaining import tests to run against a plain empty-sheet workbook, so they no longer depend on the mistyped sheet.

Right now `ImportTests` points a `kosongSalah` field at `SiswaKosongSalah.xls` under the Data folder. Three tests use it. `ImportWithoutClassIsRefused` and `UpdateDataSiswaCopiesAFieldFromTheSheet` copy it over the temp sample file. `BlankCellKeepsItsDefaultAndMistypedCellIsNamed` loads it directly. That last test checks two things: that on "Kosong" a blank `NoAbsen` cell reads back as 0 and `TglMasuk` as null, and that loading "Salah" yields a message naming `Nis` and `abc`. It is the only test that needs the "Salah" sheet.

I am removing that test, so nothing in this class touches the mistyped sheet any more. I want to rename the fixture to something that says what it is now, an empty-sheet workbook, and not keep a field named after a sheet no test reads. So I am replacing the field with `kosong`, pointing at `SiswaKosong.xls`, and switching both copy sites to it. Both surviving tests only open the "Kosong" sheet by name, so that sheet must exist in the new workbook. I still need to check that `SiswaKosong.xls` is in the Data folder and is copied to the output directory, or both tests will fail on `File.Copy`.

The other files are being cut back in the same way. Tests and assertions go: a foreign-key refusal on deleting a jenjang, a laba-rugi/neraca balance check, a settings password round-trip, a `getLabaRugiNominal` assertion, and a `ValuDecode` assertion. No new behaviour needs pinning. The surviving import tests should pass unchanged against the renamed fixture.